Vendor NPCs close their open shop window whenever anything leaves their trigger area, not only the player, so a passing object can shut the shop mid-purchase. Also, an NPC doesn't record that the player has already activated it. Both should behave correctly.

When an NPC is activated, the code hands its profile pictures to the `TextWindow` and clears the exclamation mark's mesh. It never sets `bActivatedBefore`, so whatever reads that flag (probably elsewhere in this class; it still needs a look) never sees the NPC as already activated. I'll set it to true right there, before the exclamation mark check. That way it is recorded even when no `ExclamationMark` is assigned.

On leaving the trigger, the vendor check only asks whether this object has a `Vendor` component and whether it is `bActivated`. It ignores `other` entirely, so any collider exiting toggles the window shut. The surrounding code already gates on `other.gameObject.tag == "Player"` elsewhere. I'll add that same tag test to the vendor condition, rather than restructuring the exit handler, and fix the comment to match. A test should check two things. A non-player collider leaving must keep an active vendor window open, while the player leaving closes it. After the first activation, `bActivatedBefore` must be true.